The guaranty renewal form and the guaranty edit window each check the guaranty start date and month count on their own, and each reads the received price. Both copies carry the same warning texts. If one copy changes, the two screens can accept different input for the same guaranty terms. I want one shared reading of these terms so both screens always behave the same.

In the edit window, the handler first returns if garantyEdit is null or has no positive Guaranty_ID. It then warns and stops if dtpStartGuaranty has no SelectedDateTime. It warns and stops again if txtGuarantyMounth, with commas stripped and trimmed, does not parse to an int greater than zero. Finally it parses txtRecivePrice into a decimal and falls back to 0 if that fails. ucGuaranty's renewal handler does exactly the same after its serial check.

I'll move this into a single internal static method on ucGuaranty. It takes the three controls and returns the months and price as out values, with false meaning a warning has already been shown. The edit window calls it as ucGuaranty.ReadGuarantyTerms. I'm passing the controls in instead of writing a base class or extension, because both screens only share these fields. The order of the checks, the message texts and the price falling back to 0 have to stay exactly as they are. A test should cover an empty date, "0" or "abc" months, "1,200" as a price, and a price that doesn't parse.